The certificate-type values that the certificate lookups compare against come from a type that is not tied to how the values are stored. The lookups should use a domain-level type whose numbers match the smallint stored in the certificate type mapping, so the values cannot drift.

VMARootCertificatesProvider loads from the repository the certificates whose CertificateTypes include a VmsCerts entry, that have a PrivateKeyId, and that are not withdrawn. The comparison uses CertificateType.VmsCerts. The device-config code that looks up the retention certificate does the same with CertificateType.VmaRetention. I want both checks to use one domain enum backed by short, with VmsCerts = 0 and VmaRetention = 1. That matches the smallint in certificate_type_mapping.certificate_type, so the meaning lives in Minotor.Boundary.Domain and not in a type that happens to be nearby.

In this provider I only swap the enum member and add the Minotor.Boundary.Domain using. The filter on PrivateKeyId and WithdrawnOn stays exactly as it is. The mapping record's Type property probably has to become StoredCertificateType as well, or the comparison won't compile. I still need to check that the EF mapping translates the short enum without a conversion error. A test should confirm that only non-withdrawn VmsCerts certificates that have a private key are returned, and that retention certificates are left out.